Report labels and forms format amounts, quantities and weights using format strings pulled from several different settings holders. This report takes its formats from the `ens` namespace's `CommonDefine`. As a result, printed numbers can disagree from one report to the next. Every report should take its formats from one shared configuration, so printed figures stay consistent when the settings change.

This report has two BeforePrint handlers. Each casts the sender to an XRLabel, parses the label's text with myCommonFunction.GetDecimalQuantity or GetDecimalWeight, and writes the number back. The quantity label uses ens.CommonDefine.CurrencyFormat and the weight label uses ens.CommonDefine.QtyFormat. Other reports and forms in the project read the same kind of setting from myConstantV, myAppGlobal, set_app, oGlobal or CommonValue. I am moving all of them onto one GlobalVariable holder instead of keeping aliases, because aliases would leave several sources that can drift apart.

Here I map each existing setting to its counterpart. CurrencyFormat becomes GlobalVariable.AmountFormat and QtyFormat becomes GlobalVariable.QtyFormat. After that, the `using ens;` directive should be unused. I still need to confirm nothing else in the file refers to that namespace before I drop it. Two points need a closer look:
- The quantity label is formatted with the amount format.
- The weight label uses QtyFormat even though a WeightFormat now exists elsewhere.

A test should print this report with known quantity and weight values and check that the label text matches the shared configured formats. It should also confirm the project builds once the `ens` reference is gone.